The code does not build against the generated Piccolo DFU protocol types. Callers refer to the 256-byte ParcelDataByteLength member by several different names, none of which is TwoFiftySix. The references should use that one name so everything compiles and parcel-length handling stays the same.

In the package hashing code, the identifier goes big-endian into bytes 0–3 and the build type into byte 4. Byte 5 gets special handling when parcelLength equals the 256-byte member of Dfu.ParcelDataByteLength: 256 does not fit in a byte, so it is written as parcelLength - 1. That comparison uses ParcelDataLength256Bytes. Other places use Bytes256 or Len256 for default parameters. The enum's 256-byte member is TwoFiftySix, so these references do not compile. I am pointing all of them at TwoFiftySix rather than adding aliases in the generated code, because generated code is not the place for hand-written names. I still need to confirm that TwoFiftySix has the underlying value 256. Otherwise the subtraction and the hash input change.

Beyond this file, the agent factory and parcelizer defaults need the same rename. Some files hit ambiguity or missing namespaces around Dfu, so a `Dfu` using alias is cleaner there. I am also dropping stale usings that no longer resolve or are unused. A test should pin down that a 256-byte parcel length puts 255 at index 5 and that other lengths follow their own path.